The sample data pane's script-interface code relies on cryptic local variable names: `pc` for the progress handler, `tr` for the time range, `si` for the list of signal infos, `ipp` for the property pages. Anyone reading or stepping through these methods has to look back at the type to work out what each one holds. The same pattern turns up in neighbouring plot and print wrappers. I want these locals to carry descriptive names so the code reads on its own. Behaviour, public members and interface contracts must not change; this is purely a readability cleanup.

Several methods of the ISampleDataPane implementation use two- or three-letter locals. The progress handler that maps AnalysisEventArgs onto the dialog's step display is held in `pc` and attached with `dlg.ProgressChanged += pc` when `ps.EditingMethod` is true. CanExtractSpectrum and the spectrum extraction method both read a TimeRange into `tr`, null-check it, and in the second case pass `tr.Start` and `tr.End` to ShowSpectrum. GetAvailableSignals and GetDisplayedSignals each build a `List<ISignalInfo>` called `si`. ShowPropertiesDialog stores the result of CreatePropertyPages in `ipp`. None of these names says what the variable means, which is the whole problem.

The names I'm going with are `progressChanged`, `timeRange`, `signalInfos` and `pages`. They follow the type or the property they come from, so a reader can link each local to its source without hunting. I considered longer names such as `progressChangedHandler`, but the delegate type already says "handler", and the closure is declared in the same method where it's used. For `ipp` I want `pages` rather than `propertyPages`. It is only used in the next line, in `dlg.AddRange( pages )`, and the receiving call already makes the meaning clear.

All of these are locals inside method bodies. Renaming them cannot affect callers, explicit interface implementations or serialization. The one thing to watch is a name clash in the enclosing scope. `progressChanged` sits in a method that also declares `total` and lambda parameters `sender` and `e`, along with `dlg` and `args` inside the closure. None of those collide with the new name. I still need to check that no other local or field named `progressChanged` is in scope there. For the two signal methods, `signalInfos` doesn't shadow anything. Each method has its own copy, so I rename both the same way to keep them parallel. The closure captures `total` by reference, and that stays as it is, so the "step N of total" display is unaffected.

The same cleanup belongs in the sibling wrapper classes in this namespace so the style is consistent across them. In the print preview and print methods, `pod` becomes `document` inside the using blocks. In Copy, `epane` becomes `selectedPane`. In the plottable-column check, `ig` becomes `plottableGrid`. These are also pure local renames. The comments next to them already describe the behaviour without naming the old identifiers. In the using blocks, disposal order and the later SavePrinterSettings call are untouched.

Edge cases here are only about compilation. I have to catch every occurrence, including the null checks (`null != tr`, `null == tr`) and the subscription site far below the handler's declaration. If I miss one, the build breaks instead of behaviour silently changing, so the compiler is a good safety net. I also need to leave same-looking text in comments and resources alone.

There's no new behaviour to test. The existing tests, or a manual run, should confirm the following still hold. CanExtractSpectrum returns false when there's no time range and true when there is one. ShowSpectrum receives the range's start and end. The signal lists contain one entry per Signal and are empty when the plot returns null. The progress dialog still advances by step when editing a method and shows a marquee otherwise.